An AI crystal tree whose neighbours all belong to its own owner gets no safety level. When it picks a target in that state, the game crashes with an index error because it has nothing to choose from. Such a tree should simply stay and defend instead.

FindATargetCrystalTreeIndex returns a direction from 0 to 7, or 8 to stay and defend. When _safetyLevel isn't 0 it fills _potentialTargetCrystalTreeIndices and indexes it with Random.Range(0, Count). If the list is empty, Random.Range gives 0 and the indexer throws. The level-assigning loop in the AI used to run until every tree was resolved, so a tree no pass could reach would keep that loop spinning. It now stops once _safetyLevelCounter reaches myCrystalTrees.Count and leaves those trees at -1. A -1 tree goes to the else branch, and its filtered list can come back empty.

Returning 8 on an empty list is the smallest fix, and it matches the intent that a tree with no useful move defends itself. I'm adding a guard instead of special-casing -1, because the guard also covers any other way the list can end up empty. I'm also updating the doc comment. A test should give the AI trees whose every neighbour is its own and check that the battle runs on without throwing.